The worker's operation dispatch handles document inspection in two separate places. "info" sits with the core operations and "inspect" sits in the block for operations the desktop App sends, and both run the same expression. They should be one shared handling, so the two requests can never drift apart and the switch is easier to read.

In the switch on r.Operation, "info" calls Documents.Info(r.Source, r.TextCoordinates) with FilePath set to r.Source. Further down, under the comment about operations the desktop App sends, "inspect" repeats that exact expression. Nothing is broken today. But two copies of one behaviour invite drift: a fix to one, such as a change to how FilePath is filled, could easily miss the other and leave CLI and App callers seeing different metadata.

The switch already groups aliases with `or`, as with "text" or "text-units". So I fold "inspect" into the "info" arm and drop the separate arm in the App block. Keeping only the App-side copy would split the core "info" away from its neighbours, so I keep the merged arm at the top. The result for "inspect" must stay the same object, Info with FilePath set. A test should send both operation names for one source and check that the results are equal, including FilePath.